Several integration tests repeat the same wait: poll until the RiskAnalysis table reaches an expected row count and no .dag cache file is left under the run folder. Each copy carries its own hand-written description. This wait should be written once, so tests stay consistent and short.

Right now this test starts the run and calls ServiceRun.WaitFor with an inline lambda. The lambda checks that the count from RiskAnalysis equals "4" and that Directory.GetFiles finds no *.dag files anywhere under scan.Run.Folder. It passes a 60-second limit and the message "four rows and no cache file". Another test has the same block with "2" and "two rows". The only differences are the expected count and the message text, and the duplication means the two copies can drift apart.

I'll add an instance method on the scan helper that takes the row count. It compares the count against rows.ToString() and builds the message from the number, keeping the same 60-second limit and the same recursive .dag check. Each test then calls scan.WaitForUpload with its count. This file no longer touches Directory, so the System.IO using goes. The other test may still need System.IO for its log lookup. The assertions after the wait stay the same, so they still pin down the expected rows once the upload settles.